The ID prefix constant for in-app ad buttons is misspelled as PREFIX_IP_APP_AD_ID. "IP" reads like a typo or an unrelated abbreviation, so the name misleads readers. It should be spelled out as "in-app" so it matches its purpose, with no change in behaviour.

In MyInAppAdManager, the loop that builds the ad list adds a child from LblAdOrder_Prefab under tempTopGrid for each of numberAds entries. It names each child by adding the index i to MyGameConstants.PREFIX_IP_APP_AD_ID, which is 7000, and converting the sum to a string. The value is fine. Only the identifier is wrong: it sits among PREFIX_STAGE_BUTTON_ID and PREFIX_LEVEL_BUTTON_ID, and "IP" is clearly meant to be "IN".

I'm renaming the constant in MyGameConstants to PREFIX_IN_APP_AD_ID and keeping its value at 7000. I'm not adding an alias under the old name, because that would keep the typo around. Since it's a const int, any place still using the old name will fail to compile, so the build will point me to anything I miss. I still need to search the project for other uses, such as button click handlers that subtract the prefix to recover the index, and update them in the same change. Child names stay "7000", "7001", and so on. A quick check that generated ad buttons keep those names should be enough.